The GUI text placement code writes its vertical pixel offset as "0 - Screen.height * value2", a roundabout way to negate a value. It reads like an unfinished subtraction. I want it written as a plain negation so the intent is obvious, while every text element stays exactly where it is on screen.

In StartText, the setup method and the method that resets the text to "START" both set textStart.pixelOffset to a Vector2. The x part is Screen.width * value1. The y part is 0 - Screen.height * value2. The existing comment says negating value2 puts the text above centre for the default -0.41. The expression already does that, but the leading "0 -" makes a reader stop and wonder whether a different base value was meant. Writing the unary minus, -Screen.height * value2, gives the same float result. Unary minus binds tighter than multiplication, and negating either factor gives the same product, so no parentheses are needed.

pointsCounter uses the same idiom in its Start setup and in the score, best-score and meter branches of its update logic, so I rewrite those too and keep the style consistent. Other scripts probably repeat the pattern and still need a look. Nothing changes at runtime. A check only needs to confirm that the offsets computed for a given screen size match what they were before.